The test harness's shutdown, which mimics a quitting game, clears services, the player loop and the loading screen's tags. It leaves the presentation's static change listeners, such as the UI windows manager, attached. Later tests then see stale subscribers from a previous game. Shutdown should drop them too, as a real process exit would.

Today Shutdown unloads the runtime, clears Services, resets PlayerLoopDriver, and reflects into LoadingScreen to clear its private static "tags" list. That handles the state a real quit loses with the process. The Presentation class, though, keeps a private static PresentationChange event that the UI's windows manager probably subscribes to. Nothing resets it, so handlers from a destroyed game survive into the next test and may fire on dead objects or be counted twice.

I'll follow the pattern already used for LoadingScreen: fetch the static non-public field PresentationChange on Cyrotor.Mercury.Presentation.Presentation by reflection and set it to null. That drops every subscriber at once without changing production code. Unsubscribing each handler would need references the harness doesn't have. A field-like event should have a backing field of that name, but I still need to confirm that. I'll also extend the doc comment to mention the presentation's listeners. A test should start a game, shut it down, start another, and check that a presentation change reaches only the live windows manager.